The project no longer builds cleanly. Several files import names that probably are not namespaces, or that do not resolve or are unused. I want every file to compile with only the imports it actually needs, and no change in game behaviour.

This file imports UberLibrary.uber_Texture and Runers.Utilities.Enums as if they were namespaces. They are probably classes that hold nested enums and static members, so the compiler likely rejects those directives. I could fully qualify every use of those members instead, but that touches many call sites across the objects and spells code. A static import of each class brings its nested types and members into scope and leaves the bodies untouched.

Some files probably never use these members at all. In those files I drop the import instead of converting it. Other directives here look dead or unresolvable and should go too: Screenshake, BehaviorSpellOptions, Projectiles, Objects.Gui, Runers.Level and Farseer.Xna.Framework. The same applies elsewhere to GamerServices, Krypton.Utilities, UberLibrary.Extensions, Runers.Framework.Input and UberParticles.

One risk is that a static import brings in a name that clashes with a type from another imported namespace. I still need to check for ambiguity errors. The test is that the whole solution builds without missing-namespace or ambiguity errors and that behaviour stays the same.